The Word add-in code is cluttered with redundant noise that makes it harder to read and produces compiler and analyzer warnings. There are casts to types the values already have, a local variable that is assigned and never used, and temporaries that are stored only to be returned on the next line. I'd like this file tidied so only meaningful code remains, in step with the same cleanup in the Excel add-in and the document-variable code. Behaviour must not change at all: row-change synchronisation, field insertion, template-based document creation and the RTF export of both tables should work exactly as they do now.

Several spots in this file carry explicit conversions that add nothing. In the row-change loops for the EP and VC tables, the results of OfficeGetEPIDRowChangeValue and OfficeGetVCIDRowChangeValue are cast to int before being assigned to idRow. That is probably the type those methods already return, and I need to confirm it, because dropping the cast only compiles if the value converts implicitly to idRow's type. In the two RTF export routines, buffer.Length is wrapped in an int cast even though an array's Length is already an int. Where a document is created from a temporary file, lFile is cast to object on assignment to an object variable, which is an implicit reference conversion of a string anyway. None of these casts change the value, so removing them is purely cosmetic.

The field-insertion code reads objApp.Selection.Range into a local r and never uses it. The Fields.Add call below it goes back to objApp.Selection.Range directly. The only effect of that local is an extra COM property read and a wrapper held for the rest of the scope. Dropping it removes one round trip to Word. I don't expect reading Selection.Range to have any side effect that the insertion depends on. AdjustStrForPriMus stores the result of the Replace call in s only to return it, so returning the expression directly is equivalent.

I'm keeping these as local, line-level simplifications rather than reshaping the surrounding code. For example, I won't merge the buffer-null-then-assign pattern or rename the oddly named readOnly variable, even though the comment notes it is really the Template argument of Documents.Add. Those would widen the change beyond removing redundancy. The matching edits elsewhere follow the same idea: temporaries for the vista value are folded into the assignment, and a doubled Workbook cast is reduced. Dropping the Workbook cast on the indexer assignment there is fine only as long as the table indexer accepts object, which is worth a quick check.

A test needs to pin down unchanged behaviour. After a row change in EP and VC, the same table rows should be updated as before. Inserting a field should still place it at the current selection. The exported EP and VC RTF files should contain exactly the same bytes. The build should also come out with fewer redundant-cast and unused-variable warnings and no new errors.